The sprite-animation scripts are hard to read. Locals carry vague names like `list`, `num` and `x`, some variables are copied once and then used in only one place, and redundant `(float)` casts clutter the frame math. I want the `SpriteAnimation` stop and playback code, and its sibling animation components, cleaned up so the intent is obvious. Playback behavior must stay exactly the same.

In `SpriteAnimation`, the stop path gets the clip's sprite list into a local called `list`, then uses it for the `skipToEndOnStop` check and to jump to the last frame. The name says nothing, so I'll rename it `sprites`. In the playback coroutine, the code copies `this.clip.Sprites` into a local only to read its `Count` once. I can compute `maxFrameIndex` straight from `this.clip.Sprites.Count - 1` and drop that local. The `(float)maxFrameIndex` cast is redundant, because multiplying the `Clamp01` result (a float) by an int already promotes the int. `Mathf.RoundToInt` therefore gets the same value.

This is purely cosmetic, so the main risk is silently changing arithmetic. Removing a cast where the other operand is already a float is safe. I won't touch anything that would turn float division into integer division. The same tidy-up applies to `SpriteAnimationWrapTexture`, `WaveAniation` and `FillSpriteAnimation`; in the first two, `num` and `list` get clearer names. In those files a redundant texture local folds into a direct null check, and the casts are simplified the same way. I'll leave their frame-offset and `uvRect` math numerically unchanged. There is no new behavior to test. A quick check that the final frame on stop and the frame indices mid-playback match the current results is enough.